The certificate list pages and the certificate rejection action misbehave. For users with a Vendor role, both list queries fail, or return nothing, because the vendor filter uses column names that do not match how the LANTAVIAVendor table is used in the rest of the query. The pre-vendor join is not limited to the matching work point, so rows can repeat. Rejecting several certificates at once with Type "1" does not mark the latest detail record of each selected certificate as rejected. Vendors should see only their own certificates, each once, and a multi-select rejection should act on every selected certificate.

Two methods in this class build almost the same listing SQL. One is paged through FindTablePageBySql. The other fills a DataTable for quotation codes. Both join LANTAVIAVendor as c on a.VENDORCODE=c.VenCode, and elsewhere refer to c.VenCode, c.WorkPoint and so on. But when the current role contains "Vendor", both append a filter on c.cVenCode, selected from LANTAVIAVendor by cVenName. Those names disagree with the columns the joins use, so the vendor-scoped query probably fails to run, and that role sees no list at all. I will change the filter to use VenCode and VenName, the same naming as the joins. It stays parameterised on @UserName.

The second join to ICSPREVENDOR, alias f, has a wrong work-point condition. It reads a.WorkPoint=c.WorkPoint. That compares two tables already in the join and never constrains f. So f matches on VenCode alone, across every work point. Any vendor code that exists in more than one work point multiplies the rows, and can pull pre-vendor data from the wrong site. The e join just above it already uses a.WorkPoint=e.WorkPoint. I will correct f to a.WorkPoint=f.WorkPoint in both methods, because they share this join text and need to stay consistent.

The rejection path with Type == "1" builds a single UPDATE over a derived table: select top 1 from ICSCERTIFICATEITEMDETAIL where a.gguid equals QuoteList(keyValue), ordered by CREATETIME desc. QuoteList probably renders the whole key list. With several keys, an equality against a multi-value list is either invalid SQL or touches one row at most, because of the top 1. The intent is to mark the newest detail of each certificate as 失效 and REJECT. An IN clause with top 1 would still pick only one row overall. A window function would mean restructuring the statement. The simplest fix that keeps the existing statement is to loop over SplitList(keyValue) and emit one UPDATE per id, each with its own top 1. I will add a trailing space so the concatenated statements stay separated before SqlHelper.CmdExecuteNonQueryLi runs them as one batch. CREATEUSER keeps its quote escaping. I should still check that SplitList and QuoteList behave as expected on a single id, including trimming and any empty entries. If keyValue is empty, the loop probably adds nothing, and only whatever sql held before this block is executed.

Nothing else in the shown code depends on the old column names. Still, other queries in the project that filter on cVenCode against LANTAVIAVendor deserve a look, because the same mistake may exist there.

For tests, I would cover four cases. First, a Vendor-role user whose name matches a VenName gets only that vendor's certificates from both list methods, without a SQL error. Second, a vendor code present in two work points yields no duplicated rows. Third, rejecting two or more certificates with Type "1" sets STATUS, AUDITRESULT and MODIFIEDUSER on the most recent detail row of each one, and leaves the older detail rows untouched. Fourth, a single-key rejection still behaves as before.